Several methods start by copying `this` into a local variable named `self_` and then make calls through that alias. It adds nothing, since it always refers to the current instance. It makes the methods harder to read and looks odd beside ordinary C#. Clean these methods up so they call their own members directly, with behaviour unchanged, across the tower AI class and the start controller.

In `s_AI_tower_StarTower`, both `getOnDistanceEnemyForDamaging` and `s_AI_tower_StarTower_command_makeDamageForCurrentTarget` declare `self_ = this` and use it only for one call each: `isAffectedAreaForShot(rowNum, cellNum)` inside the mob loop, and `createStarForDamage(i)` in the loop from 1 to 5. The alias is never reassigned and never captured by a closure, so it is the same reference as `this` at every use. Replacing each use with a call on `this` and dropping the local therefore keeps the semantics identical. `c_StartController` has the same pattern in `_read_ProfilesDatas`, `_readLevels_onefile`, `_readLevelsBrief_onefile` and `_readLevels_files`, and I treat those the same way. Other files probably carry it too and still need a look.

I keep the explicit `this.` rather than calling the methods bare. The surrounding code already writes `this._aiCurrentTarget` and `this.creatureCanAttackTime`, so this matches the local style and keeps the change purely mechanical. I leave everything else alone, including the duplicated null check on `_aiCurrentTarget`, the `DuckTyped` return and the loop bounds, so this stays a clean no-op refactor. There is no new behaviour to test. The check is that the project still compiles and that tower targeting and star creation behave as before.